When a child in an AliveView's ChildView collection is replaced, for example by assigning to an index, the old child is never disposed. Only plain removal disposes it. The replaced view should also be released when it implements IDisposable, so its resources are not left behind.

The AliveView constructor attaches a CollectionChanged handler to the ChildView it creates. That handler walks e.OldItems and disposes any item that implements IDisposable, but only when the action is Remove. An indexer assignment on an ObservableCollection raises Replace, and Replace also carries the outgoing item in OldItems, so that item slips through undisposed. The fix is to accept Replace as well as Remove and keep the existing loop. Reset, which Clear raises, has no OldItems, so it still disposes nothing. I'm not trying to handle that here. The doc comment needs updating to say that removed or replaced children are disposed while Clear disposes nothing. It also still has to say that assigning a new ChildView through the setter drops the handler.

One edge case is replacing an item with the same instance. OldItems then holds the live child, and it gets disposed. Callers probably don't do this, but I'll keep it in mind. A test should replace a disposable child and assert it was disposed, and check that the new item is not disposed. It should also confirm that Remove still disposes and Clear still does not.